The backpack drag-and-drop code is hard to follow. Its slot-index variables are named num, num2, num3 and so on. Some of them are pure aliases of another value. It is tiresome to check that the swap, unequip and furnace-return paths update hero.itemList in step with the on-screen slots.

This code and many other gameplay scripts also fetch toast and label text through Localization.Localize rather than Localization.Get, the localization lookup the project wants to standardise on. I want this code readable and on one lookup call project-wide. Item movement and the displayed messages must not change.

When one backpack item slot is dropped onto another, the code first swaps the two slots' EquipAttribute views and refreshes both. It then swaps the same two entries in hero.itemList. To do that it reads the source index into num and copies it into num2. It copies itemPosition into num3 and swaps through those. num2 and num3 add nothing: num2 is always num, and num3 is always itemPosition. Two other branches look up the first empty inventory index with FindEmptyItemPositionByHero and hold it in num4 and num5. One branch unequips a gear item dropped onto a filled slot. The other returns an item from the furnace to a slot other than its origin. Both refuse the move when the result is negative.

Readers get lost because the names say nothing about what the index means, and the aliases suggest the indices might differ when they cannot. I'll call the source index fromPosition and use itemPosition directly. The empty-slot index in both branches becomes emptyPosition. Nothing between the view swap and the model swap changes itemPosition or the source slot's itemPosition, so using them directly keeps the same indices. If fromPosition happens to equal itemPosition, the model swap still writes the same entry back, as before.

I could pull the two-entry swap into a helper, or merge the two "find empty slot and move" branches. The surrounding code invites both, but each branch does different bookkeeping. The gear branch clears equipList, calls GetOff and resets equip state. The furnace branch moves the origin entry and clears originPosition. A shared helper would need parameters for all of that and would risk reordering side effects. Renaming in place keeps every statement in the same order. Reusing the name emptyPosition in two places compiles only if neither declaration sits inside a scope that encloses the other. The furnace branch appears to be a sibling of the gear branch, not nested in it, but I need to confirm that, because C# rejects shadowing a local from an enclosing block.

The second need is the text lookup. The toasts here, "at_can_not_switch_equip" and "at_can_not_equip", go through Localization.Localize. So do calls in the temple skills, Hero, the random tasks, the hero select panel and other scripts. Localize is probably the older name kept for compatibility, and Get is the lookup the project wants everywhere. I'll switch every call site to Localization.Get with the same keys. I'll leave string.Format wrappers, toast durations and keys exactly as they are. I still need to check that Get returns the same string as Localize for a given key, including when a key is missing, so no message changes.

This can't stop at this file. Every remaining Localization.Localize call across the project needs the same swap. A search for the old name should come back empty afterwards, otherwise the project stays split between the two lookups.

Tests should pin down behaviour that must not change. Dragging one inventory item onto another must swap both the slots and the two hero.itemList entries. Dropping equipped gear onto a filled slot must move it to the first empty inventory position, clear the equip slot, and refuse the move when the backpack is full. A furnace item dropped off its origin must move to an empty position, with the origin cleared and originPosition set to -1. The "at_can_not_equip" and "at_can_not_switch_equip" toasts, and a sample of the other converted messages, must show the same localized text as before.